The device round-trip test for ElbeDex passes its polling rate as "500", which SetPollingRate rejects, so the rate is never written and the test does not notice. The test should use the accepted form ("Hz500") and confirm the rate survives a write and read-back. The DalviRo device test should also confirm that the firmware version reads back correctly.

In the ElbeDex round-trip test, I change a button in profile 1 and set the polling rate on profile 4. The new unit tests show that SetPollingRate("500", …) returns false and that names like "Hz250" are accepted, so the current call does nothing. The test still passes because it only compares the first 0x700 bytes of Data[4] with Back[4], and both are unchanged. The fix is to pass "Hz500" and then assert directly that Back[4][0] is 2. Going by the unit test, where "Hz250" writes 4 into byte 0, that byte is probably the polling-rate code. Checking the byte explicitly stops the slice comparison from passing vacuously if the set call is ever rejected again.

The DalviRo test ends after EnableLEDDemoMode, but nothing there checks that Functions.GetFirmwareVer works against the same device path. I'll add an assertion that it returns 9. I expect that is the version the fake mouse reports, but I need to check that its setup really exposes 9 before relying on it.